Rerolling a drone perk slot charges diamonds as soon as the reset is tapped, even for slots that show a confirm popup. A player who backs out of that popup still loses the diamonds. The first perk roll can also land on a perk that is not level "B", though first rolls should only give "B" perks. Diamonds should be taken only once the player confirms, and only if they can still afford it. First rolls should only ever pick "B" perks.

Today `OnReset` uses `DroneLevelManager.Instance.IsDiamondEnough(m_cost)` as its guard, and that call already deducts `m_cost`. For ids 11 to 15 the branch then opens a confirm popup whose answer comes back through CUSTOM_CONFIRM to `ConfirmReset`. So the charge happens before the player has answered, and a cancel still costs diamonds. I want `OnReset` to only compare `m_cost` against `PlayerDataManager.GetInstance().Diamonds`, and to move the real deduction into `ConfirmReset`, after the `_id != m_perkNum` filter. The balance can change while the popup is open, so `ConfirmReset` has to check again. If `IsDiamondEnough` fails there, it shows `PopUiManager.GetInstance().ShowDiamondGift(m_cost)` and returns without rolling or saving to PlayerPrefs. I still need to look at the branch for slots that skip the popup. Now that the guard no longer charges, that path must also pass through `ConfirmReset` or pay in some other way.

In the weighted pick, every row of `uac_pupils` gets its own bucket, even on a first roll. With weights 3,5,2 the buckets are [0,3), [3,8) and [8,10), so `_firstPerk` can land in a non-B row. Skipping rows whose "pupils_lv" is not "B" when `_firstPerk` is set keeps them out of both the running total and the bucket match. The range that `random` is drawn from must then cover only the B weights, or a draw past the last B bucket matches nothing. That still needs checking.

Tests should cover these cases. A cancelled popup leaves the balance unchanged. A confirm with enough diamonds deducts exactly `m_cost` once. A confirm with too few diamonds shows the gift popup and keeps the old perk. A first roll never returns a non-B id.